On the notifications page (BildirimlerSayfasi), the column definitions pass their width under a name that the table's Kolon API no longer accepts. The page should build again and use the same argument names as the other pages, with the widths it already has.

The notifications table sets its columns through Tablo.Kolon. The Başlık, Açıklama and unread-marker columns pass their relative widths as `w:` (1.6, 3 and 0.3). Other pages now pass width as `genislik:`, for example ArizaSayfasi and the new WebSayfalarSayfasi. ArizaSayfasi is also being moved from `satirRenk:` to `renk:`. So the `w` name is probably gone from Kolon's signature, and this call site has to follow it.

The fix is just to rename the argument to `genislik:` and keep the values. One option is to keep a `w` overload for compatibility. I'd rather not, since every other caller is converging on one name. The Tür column already uses `renk:` and needs nothing. I should grep for any other leftover `w:` or `satirRenk:` named arguments in other pages. The compiler is the real test here, and then a quick look that the column proportions still render as before.